Parsing a Solr XML result fails or goes wrong when a document holds self-closing elements, such as an empty multi-valued field written as an empty `arr` element or an empty `str` value. An empty array can swallow the fields that follow it. An empty string can throw while the reader looks for a closing tag. Such documents should parse cleanly: the remaining fields stay intact, empty strings come through as empty values, and an empty array adds no field.

Today ConvertArrayNodeToResultFieldValue reads the `name` attribute and then loops on xmlReader.Read() until it meets the array's end. A self-closing `<arr/>` has no end element, so that loop probably runs on into the next sibling fields, or the rest of the document, and consumes them as array items. The string paths have a similar flaw. After ReadString they call ReadEndElement whenever the node type isn't EndElement. On a self-closing `str` the reader is probably still on that empty element, so ReadEndElement throws. This happens both in the top-level string converter and in the `str` branch inside the array loop.

My fix is to test IsEmptyElement before starting the array loop. If it is set, I return the still-null resultFieldValue at once. I'd rather not build an empty value, because the concrete class depends on the child tag, and an empty array has no child to tell me which class to use. That means the "arr" case in the document loop has to check for null and skip the add, so no null entry ends up in resultSetEntry. For the strings, I add !IsEmptyElement to the guard before ReadEndElement in both places. Tests should cover an empty `arr` followed by other fields, checking that those fields still appear and no entry exists for the array. They should also cover a top-level empty `str` that yields an empty string, and an empty `str` inside an array. The date converter and any other converters probably need the same look.